The sound manager casts the result of every audio-shot instantiation with "as GameObject", although the value is probably already a GameObject. The casts clutter the code and trigger redundant-cast warnings. They should go, and how sounds spawn, parent and play must stay the same.

The sound manager spawns one-shot audio objects in three places. CreateAudioShot parents the copy to the manager's own transform. A second method parents it to a caller-supplied trans and may delay playback. A third passes null as the parent and sets the volume. Each clones m_AudioShot with the two-argument Instantiate and then applies "as GameObject". The field is probably declared as GameObject, so the generic overload already returns GameObject. That makes the cast a no-op that only produces analyzer noise. I'll confirm the field's declared type first, because if it were typed as Object, dropping the cast would break the build.

I'm only deleting the casts. I'm not switching to an explicit Instantiate<GameObject> or an Instantiate without the parent argument, because either would touch more than the cleanup needs. The null-parent call still converts null to Transform under the generic overload, so the object stays unparented. A check should confirm that the project compiles, that each sound still plays, and that parenting and volume are unchanged.